The lineup generators each keep a running count of lineups analyzed and pass it to the progress reporter, but every generator names that counter differently, and the names are cryptic or misleading ("ii", "id", "threadCount"). A reader has to trace each one to learn that it is the progress figure. Please give the counter one clear, descriptive name that is the same in every generator, and tidy the other odd names nearby. Progress reporting and lineup generation must behave exactly as they do now. This is a readability change only.

In this generator, the method declares a local int, `ii`, set to 0 before the DraftKings branch. Every innermost loop builds a `Lineup`, passes it to `Utils.AnalyzeLineup`, and then calls `ThrottleTaskStatus(analyzeLineupResult, ++ii, Utils.calcTotalLineupBlockSize(lineupBlocks, currentLineupBlockCount), OnTaskStatus)`. The comment above the declaration already says what it is: the running count of lineups that reach AnalyzeLineup, passed as the progress figure. Lineups pruned by the budget checks in the loop headers are never counted. The name `ii` says none of this. It also looks like another loop index next to `i1` through `i7`, which is confusing in deeply nested loops.

The sibling generators have the same counter under other names. One calls it `id`, which suggests an identifier. Another calls it `threadCount`, which is plain wrong because nothing there counts threads. I want one name used everywhere, `numLineupsAnalyzed`, so a reader who knows one generator can read the others without decoding the counter again.

I'm keeping it a rename of the local rather than moving the counting somewhere shared. `ThrottleTaskStatus` could keep its own count, or the counter could become a field on the base class, and either would remove the repetition. But both change who owns the state, and a field would persist across calls unless it is reset, which risks stale progress figures between optimizations. A local that starts at 0 in each call is simple and correct, so only the name changes. The pre-increment also stays, so the first report still sees 1 and the sequence of values passed to the reporter is unchanged. The existing comment stays, since it now matches the name.

Every use has to change together. This file has nine call sites across the single-game and classic branches for the different operators and game styles. If one is missed, the compiler stops at an undefined `ii`, so omissions cannot go unnoticed. I also need to confirm that no other local or parameter named `numLineupsAnalyzed` is already in scope in this method, since C# rejects a shadowing local. In one of the other generators I'm also renaming `QBs1` to `QBs`, since nothing uses a second QB list there.

The attached property in `BindableAttr` is named `tagProperty` while it registers "Tag". I'm renaming it to `TagProperty`, probably because XAML and Xamarin conventions expect the field to be called the property name plus "Property". It is public, so anything else that references the old field name needs a look and an update.

Nothing observable should change, so a test should pin the progress stream rather than the names. For a fixed player pool and budget, it should check that each generator reports counts 1, 2, 3 and so on, with no gaps. The last value reported should equal the number of lineups that reached AnalyzeLineup, excluding those cut off by `Lineup.UnderBudget` in the loop conditions. Running the same inputs before and after the rename and comparing the sequences of (count, total block size) pairs would confirm that it is purely a rename. Beyond that, a clean build is the main check that no call site was missed.